The broken slider in the Super Osu mode does not register when the player lets go of the input, and it keeps no record that it has already failed. Its release and fail state should be tracked and reset cleanly on each start, so later logic can rely on them.

Right now the input handler returns early while m_InBeginAni is set, and otherwise falls through to the press handling whether or not the event is a press. So a release is treated the same as a press, and m_bHasRelease is only ever cleared in the init path, never set. The fail path, which uses IsEnd to stop double reporting between the timeout route and the Miss rank, also leaves nothing behind beyond IsEnd itself. That means nothing can tell a failed end apart from a normal one.

My plan is to have a non-press event set m_bHasRelease and return before the "not in time offset" block. A release should never count as a hit. I place that check after the m_InBeginAni guard, so releases during the intro stay ignored. I add m_bHasFail, reset it next to m_bHasRelease in init, and set it right after IsEnd in the fail routine. That way it is set only once. Whatever reads these flags probably still needs wiring, and I need to check where it will live. A test should show three things: a release marks the release flag without judging, a release during the begin animation changes nothing, and the fail flag is set once and cleared on restart.